The code that prepares the "TempZipFile" scratch folder under Destination clears it, then checks whether it exists before creating it again. The check adds noise and is repeated in more than one place. Preparing the folder should be simpler and behave the same.

At present, if the TempZipFile folder already exists under Destination, the code deletes it recursively. It then tests again whether the folder exists and, if not, calls Directory.CreateDirectory. The second test is always true right after the delete, and it adds nothing anyway. Directory.CreateDirectory does nothing when the folder already exists and builds any missing parent folders, so guarding it with Directory.Exists only repeats work the framework already does. I am dropping the guard and calling CreateDirectory directly.

The delete-then-create order stays, so any leftover contents are still cleared before files are copied in. The same pattern appears in another routine in the namespace, and I am changing that one the same way so the two stay consistent. The long path expression is still built several times, and I leave that alone. A test should check that the folder exists and is empty after setup, whether it was missing or already full beforehand.